When comparing multi-level BOMs, the reported assembly path for a sibling that comes after a deeper subtree is wrong. It carries that subtree's names instead of just its own parent's. Each difference should show the correct parent path so reports can be trusted.

CompareMultiLevelBOM takes parentAssemblyName by ref. It appends a "|" separator when needed and then firstBOM.Name. When it recurses into a matched child (secondBOMsub not null), it passes that same variable by ref. The child appends its own name, and the change stays visible after the child returns. So every later sibling at this level, and anything under it, builds on a string that already holds the path of the subtree just visited. The existing comment states this accumulation outright. That explains the wrong paths in bomDifferences.

The smallest fix is to copy parentAssemblyName into a local before each recursive call and pass the copy by ref. Every child then starts from this level's path, and the caller's string is not touched. I could change the signature from ref to by-value instead. That would affect other callers, and I'd need to check whether anything relies on the ref result, so I'm keeping the signature. I'll also fix the comment. A good test uses a root with two children, where the first child has its own child with a difference and the second child also has a difference. The second child's path should be the root plus that child only.